In the controller action that copies a linked run's output values into a new input, a local variable is named `outputRowsCount`. It is not a row count. It holds the position of the selected output among the run's output parameter ids, sorted ascending, and that position picks the entry in `linkRunInfo.OutputTransforms`. A comment currently has to explain the mismatch. The name should say what the value is, so that readers stop mistaking it for a count. Behaviour must stay exactly as it is.

Today the action declares `outputRowsCount` as -1. When `outputName` is given, it sets the variable from `outputsIndex[outputParId]`. A three-line comment warns that the value is not a row count but the output's position among the sorted output parameter ids. The variable is then used twice as an index into `linkRunInfo.OutputTransforms` to get `FilteredRowIndices`: once in the main filtered-row loop and once in the later branch that deserializes `ActivityOutputValueAA`. The code is correct. The name is the problem, and a comment that exists only to contradict its own identifier is a sign the identifier is wrong.

I'm renaming the variable to `outputPosition` and keeping the -1 default. I'm also shortening the comment so it only states that the position selects the matching transform entry, since it no longer needs to argue with the name. The alternative, leaving the name and expanding the comment, keeps the trap for anyone reading the indexer lines far from the explanation. Renaming the `outputsIndex` map as well is tempting, but its name already fits, so I'm leaving it.

Every reference is a local in this one method, and both index sites have to change together or the build breaks. The compiler will catch any reference I miss, so nothing outside the method needs touching. No behaviour changes, so there is nothing new to test. Any existing tests of the linked-output copy should pass unchanged, especially a case with several outputs, where the position decides which `OutputTransforms` entry applies.